The OpenVidu client never sends its local ICE candidates to the server, so publishing relies only on whatever candidates the offer happens to carry. Failures are also hidden. A websocket that never opens makes ConnectAsync return quietly and the client looks idle. An error while adding a video track is swallowed and the track is leaked. A rejected SDP answer goes unnoticed. A fast RPC reply can arrive before its request is recorded and then goes unmatched. I want candidates sent as the server's onIceCandidate call, and these failures made visible: an unopened socket should raise a TimeoutException. Resources should be released on disconnect.

Today ConnectAsync opens the websocket and then polls _wsOpened. It sleeps 500 ms per step, with a counter that starts at 5, and when the counter runs out it simply returns. Nothing is created, so the caller cannot tell a dead endpoint from a slow one. The peer connection hooks LocalSdpReadytoSend and IceStateChanged but has no handler for gathered candidates. Any candidate found after the offer therefore never reaches OpenVidu. The two AddVideoTrackSource methods wrap the transceiver setup in an empty catch. Disconnect closes the peer connection but never releases the track or the external source.

The RPC bookkeeping has a real race. Every send path takes an id with _pingSequenceId++, calls Send, and only afterwards adds the id to _openViduRPCMessages. The ping runs on a timer thread, the publish runs from the SDP callback, and the message handler runs on the socket's thread. That leaves three problems: ids can collide, a reply can be processed before its id is recorded, and the OrderedDictionary is touched from several threads without any locking. I'll take ids with Interlocked.Increment minus one, so numbering still starts at 0 after Websocket_Opened resets it. I'll record the id before calling Send. I'll switch the map to Hashtable.Synchronized. The code only looks entries up by key and never relies on insertion order, so the ordered type buys nothing. A synchronized Hashtable avoids scattering locks through every sender. Contains and the indexer keep working with the boxed long key, but the comment about OrderedDictionary indexing needs to go.

For candidates, I'll subscribe to IceCandidateReadytoSend and send an onIceCandidate request. It carries the candidate content, sdpMid and sdpMLineIndex. Its endpoint is this client's own connection id. That id lives in the REST client, so the REST client needs a read-only accessor for it. The enum also probably needs an OnIceCandidate member so the reply can be registered like the other requests. The switch on replies should tolerate that type. This still needs a look, since an unmatched case may need nothing.

On failures, the connect timeout will throw a TimeoutException instead of returning, and the doc comment will say it fails. In the track methods, the catch will dispose the local track and the custom source and then rethrow. Only on success do I store them in fields, so that Disconnect can dispose them after closing the peer connection. I dispose the track before the source because the track depends on it. For the SDP answer I won't make the message handler async. A ContinueWith with OnlyOnFaulted prints the inner exception's message, in the same console style as the ICE state. The peer then simply stays unconnected. Awaiting in the handler would change the handler's shape for little gain.

Edge cases: the Interlocked change must keep the first id at zero, because the reset in Websocket_Opened still assigns 0 directly. A candidate can be raised before the REST connection id is known only if gathering starts before join completes. That ordering is probably already guaranteed by the join-then-publish flow, but it is worth checking. The ping path still swallows exceptions on purpose, and its comment should say so.

Tests should check that the server log shows an onIceCandidate call whose endpoint equals the connection id that joinRoom reported. They should also check that ConnectAsync against a port with nothing listening raises a TimeoutException. The existing expectations for the ping count, the publishVideo call and the "ICE state: Connected" output must still hold.